The merge-cell helper methods in SpreadExcelExporter name their loop variables `_r`. That underscore-prefixed style reads like a field name and is hard to tell apart from the parameter `r`. Give these locals clear, conventional names so the helpers are easier to read. Behaviour must not change.

ContainsRange walks an ArrayList of CellRange objects and returns true as soon as one of them contains the given range `r`. The helper below it collects every range that `r` contains into `_toRemove`, then removes each of those from `sortRanges`. Both helpers use `_r`, which differs from the parameter `r` by one underscore. That makes `r.Contains(_r)` against `_r.Contains(r)` easy to misread, and the direction of the containment check is exactly what matters here. I rename the loop variable to `range` in all three foreach loops and leave the logic untouched. Collecting into a separate list before removing is still needed, because changing an ArrayList while enumerating it throws.

This is part of a wider cleanup of underscore-prefixed locals in other files, such as `_lc` and `_d`. I keep this file to the `_r` loop variables. `_toRemove` keeps its name for now, although it is the same style and is worth a follow-up. There is no new behaviour to test. The existing export tests for merged cells should pass unchanged, and a compile confirms that no stray references to `_r` remain.